The word-game scripts have local variables with unclear or misleading names. In TimedGame, the answer string is called Bnswer, the shuffled position list is called bettons, the loop variable over Result is called rlt, and the colour index is called valued. The other word-length games have similar names. This makes the letter-shuffling, answer-checking and timer-colour logic harder to read and keep consistent across the games. The names should say what each value is, and behaviour must not change.

In StartANewGame, TimedGame picks the current answer. It then builds a shuffled list of the positions 0 to 3 by drawing from gridposition and removing each drawn entry. Each button gets the letter of the answer at the shuffled position. Later, once Result has at least 4 entries, the code joins them and compares the joined string with AllAnswers[QuestionIndex]. The timer code works out (30 - time) / 7.5, truncates it, and uses it to index mycolors. None of this is broken. The problem is only the names: Bnswer, bettons, rlt and valued say nothing about the values they hold.

I am renaming to answer, RandomIndices, letter and colorstep. The sibling scripts fivewl and sixwl get the same names, so the three games read alike and can be compared side by side. I am not touching the logic. The existing comments stay as they are, including the ones saying AllButtons must be at least as long as the answer and mycolors needs four entries, because nothing about those limits changes. I am also not restructuring the shuffle. A different shuffle would change behaviour, and that should be a separate task.

The renamed variables are all locals inside their methods, so nothing outside the file depends on them. Every use inside a method has to be renamed together, or the build breaks. A compile should pass here, and a quick play-through of a round should show the same shuffled tiles, the same win check and the same colour steps as before.